A fire line's drawer only signals completion through its one-shot callback, so code that did not subscribe in time, or that needs to check later, cannot tell whether the line has finished drawing. The line should keep its own finished-or-not state, reset whenever it is set up again.

Right now the setup path resets the drawing state: it sets n_CurrentSegmentDrawn to 1 and creates fresh o_SegmentObjects and m_Segments lists. When the animation ends, onAnimationCompletion only invokes onAnimationComplete if someone is listening. Nothing remembers that completion happened. I could have callers attach to the delegate and keep their own bookkeeping. But that duplicates state per caller and misses completions that happen before anyone subscribes. A boolean on the component itself is simpler. I reset it to false in the same setup block that resets the segment index, and set it to true in onAnimationCompletion.

I set the flag before invoking the callback, so a handler that queries the line already sees it as complete. Putting the reset alongside the other setup state means a reused component cannot report a stale completion from its previous run. I still need to confirm that FinishMovementNow ends up going through onAnimationCompletion. If it does not, a forced finish would leave the flag false. I also need to confirm the field is declared and exposed in whatever way callers will read it.

A test should check that the flag is false right after setup, true after the last segment draws, and already true inside the completion callback. It should also check that the flag goes back to false when the line is set up again.